The random city generator's prefab-picking code is noisier than it needs to be. In each place that spawns a city piece (intersections, horizontal streets, vertical streets and blocks), the random prefab index is stored as a float and then cast back to an int. Each spawned object is also explicitly cast to GameObject, even though instantiating a GameObject prefab already returns one. Both draw redundant-code hints and make the selection logic harder to read. I'd like this tidied so the code states its intent directly, with exactly the same generated cities as today.

Each generator method builds a position from the row and column, then picks a prefab. It calls UnityEngine.Random.Range(0, goPrefabList.Length - 1), stores the result in a float GOpicker, and casts it to int as GOpickInt. If GOpickInt equals Length - 2, a coin flip on Random.Range(0, 100) < 50 may bump it by one. It is then clamped down by one if it reaches Length. Finally it calls Instantiate with the chosen prefab, PosVector and either Quaternion.identity or newRot, and casts the result to GameObject. The same shape appears four times, in the intersection, horizontal street, vertical street and block methods.

Both arguments to Range are ints, so the int overload runs and already returns an int. Widening it to a float and truncating it straight back does nothing. Every int in play here (an index into a prefab array) converts to float and back exactly, so the round trip never changes the value. I can assign the Range result straight to GOpickInt. The picked index is then the same for every random draw, and the Length - 2 coin flip and the upper clamp see the same numbers they do now.

The cast on Instantiate is there because the non-generic overload returns Object. When the argument is typed as a GameObject, the generic Instantiate overload is chosen and already returns GameObject. goPrefabList is probably declared as GameObject[], since it is indexed and passed straight in, but I still need to check each declaration before dropping the casts. If any of the lists were an Object[], the generic overload would return Object and the assignment to CitySlice would fail to compile. If the elements are GameObjects, the same object gets created at the same position and rotation, and the parent, name and localScale lines that follow don't change.

I could instead pull the four copies of the pick-and-clamp logic into one helper, since the duplication is obvious. But that changes structure across the file for a request that is only about redundant conversions. It also makes it harder to see that nothing about selection has moved. I'll keep the edit local to each method and leave the selection branches and bounds as they are. Any rethink of how the index is chosen belongs in its own change, where differences in output could be judged on their own terms.

The same kind of tidy-up fits elsewhere in the project. FlyCarDestroy declares obj as null and assigns the Instantiate result on the next line; a single declaration with the assignment says the same thing. In Transformation.Start, the local myNumber read from PlayerPrefs is never used afterwards, judging by that method, so it can go. The PlayerPrefs lookup has no effect that anything relies on there, though I'll confirm nothing else expects that read to happen.

There is little new behaviour to test, so the useful check is that output is unchanged. With the random state seeded to a fixed value before generation, the sequence of spawned objects should be identical before and after. That covers the names (which encode counters, row, column and, for blocks, the prefab index), positions, rotations and scales. Comparing the block names is the most direct check, because they carry the chosen index. I'd also run generation with a single-element prefab list to confirm that the smallest case still spawns something.